The HUD's robot information panel is never connected to the presenter that decides which display mode it shows, so it cannot follow the robot in the garage or build mode. It should register itself with that presenter once its dependencies are injected, as the CPU gauge does.

Today HUDRobotInfoView is a plain MonoBehaviour. It holds the four display-mode GameObjects and a Show method that takes the hka mode. Nothing hands the view to RobotInfoPresenter. So the presenter, which probably reacts to robot and garage changes, has no view to drive, and the panel stays in whatever state the scene left it. The CPU gauge gets the same treatment at the same time. Making both follow the pattern used across the project keeps them consistent.

I make the view implement Svelto's IInitialize and give it an [Inject] presenter property with a private getter. In OnDependenciesInjected it calls presenter.SetRobotInfoView(this). I register there rather than in Awake or Start because the presenter is only guaranteed to be set once injection finishes. Letting the view push itself to the presenter also avoids the presenter having to search the scene for it. RobotInfoPresenter needs a SetRobotInfoView method, and its binding in the installer still needs a check. A test should build the container, inject the view and then change the robot. It should assert that the presenter switches the view between the garage and build-mode states.